In the session lookup query code, two local names mislead. The limit fragment is called `strWhereLimit` even though it is a LIMIT clause and not part of the WHERE filter. The counter used to skip rows before the offset cutoff is called `tempindex`. Rename both so the names say what the values are, and leave behaviour unchanged.

In the branch that builds the session query, `strWhereLimit` holds the result of `TPContext_Helper.getLimitClause`. It is appended after `strWhere` and `strSort`, so the name implies a WHERE fragment when the value is really a LIMIT clause. I'm renaming it `strLimit` so the concatenation reads in clause order: select, from, where, sort, limit. Later in the same method, the loop over `lResult` uses `tempindex` to count records it skips until `nOffsetCutoff` is reached, and only when `nOffsetCutoff >= 0`. The name says nothing about that job, so it becomes `nSkippedRows`.

This is a rename only. The comparison `nSkippedRows < nOffsetCutoff`, the increment and the `continue` stay exactly as they are, so the rows kept and the SQL string built are the same as today. Both variables are local, so nothing outside this method needs to change. I only have to make sure every use in scope is updated so it still compiles. Existing tests of the offset and limit paths should pass as they are. A useful check would pin the generated `sessionSQL` and the count of rows skipped for a given positive `nOffsetCutoff`.